The cell-type dialogs used from the logic chart editor, "new cell" and "change cell type", only hide themselves when OK or Cancel is pressed. They never actually close. A dismissed dialog therefore stays behind as an open but invisible form. When the editor is driven automatically and modal windows are picked up as they appear, that leftover state gets in the way. Both dialogs should truly close on every button, and callers should still be able to read their results afterwards.

Every exit path of dlgNewCell ends in Me.Hide(). That covers the Cancel handler and the several OK paths that write lstType.Text and the name into strLogicCellType and the other shared tables at (chartId, cellIndex) or at (intCurrentLogicIndex, intCurrentLogicCellIndex). Hiding ends the interaction, but the form is not closed. The comments justify this by saying Hide keeps the object alive so okClicked and cancelCLicked stay readable. That reason does not hold for a dialog shown with ShowDialog, because closing one does not dispose it. The same pattern, with a comment of the same sense, sits in dlgChangeCellType. I'll switch all of these to Me.Close() in both dialogs so they behave alike, and rewrite the class summary and inline comment to describe the actual lifetime.

The risk is any caller that shows one of these dialogs with Show instead of ShowDialog. Closing a modeless form disposes it, and reading its fields afterwards would then be wrong. I still need to check every call site. The calls to frmScrollForm.uclLogicEditor.RefreshChart after the close only read the shared tables, so their order is fine.

A test should open each dialog through the tree or the chart editor, press OK and Cancel in turn, and confirm three things. The dialog is gone from the open forms. okClicked and cancelCLicked hold opposite values. The table entry carries the chosen type. It should also confirm that a second open starts cleanly.